When the Dagger is enchanted with the Rune Sword and an Enchant Stone, its 150 existing exp plus 100 fed exp should reach level 3 of equipments_level_list. The game shows level 2 in the enchant popup's preview (labelLevel "(2/10)"), in the result popup, and in the stored equipment level. Players see a lower level than their exp has earned, and the preview disagrees with the level table. The preview, the result popup and the saved level should all show level 3. The gold and stuff costs stay as they are.

Today the enchant test encodes the wrong outcome. After the Dagger (equipment idx 4) is fed the Rune Sword (idx 5) and one ENS000001 stone, it expects "labelLevel: (2/10)" in the preview, "labelEquipLevel: 2" in PopopEnchantResultUI, and "2" for getEquipmentIdx(4)["level"]. By equipments_level_list, 150 + 100 exp lands on level 3. So the step that turns accumulated exp into a level is probably off by one. It might compare against the threshold with the wrong bound, or return the index of the last level passed rather than the level reached. I still need to check exactly where that mapping lives in the preview code and in whatever answers equipment_enhance.

I want one fix in the exp-to-level lookup, shared by the preview and the applied result. Patching the displayed number in each popup would leave the stored level wrong, and the two places could drift apart again. I also have to watch the edge where exp lands exactly on a threshold: it should count as reaching that level. Exp past the last entry should stop at the maximum, 10 here.

The cost stays the same. The preview bills at the starting level 1, so "[-]200" gold is unchanged and gold still ends at 4800. Two stones remain, and the Rune Sword is still consumed. The test's comment and its level assertions should all say 3, pinning the preview label, the result popup label and the saved level together. The unchanged cost checks confirm that only the level calculation moved.